The test suites repeat the same setup in several places: the button presses that take a fresh install through the title screen, the Facebook question and the hero selector onto the map, and the code that writes a save with the first stages won. The copies have drifted apart. One shared setup should replace them, so every suite starts from the same state and a change to the flow is made once.

Today MapJobsTests and ShopJobsTests each have their own NewHero helper, and OptionsJobsTests and ShopRulesTests borrow ShopJobsTests.NewHero. The "won the first stages" setup is written four separate times, in MapJobsTests.Played, BattleJobsTests.ToMap, ShopJobsTests.ToMap and SocialJobsTests.Played, and the copies differ. Shop sets no move count for stage 1. Social uses 10 moves and scores of 1000 + i, and never marks TUT_FIRST_SCREEN. Since every suite already drives a Game, I will give Game two instance methods: NewHero, and Played(stages, prepare, moves). Played wins stages 1 to stages with score 1000, three stars and 5 moves unless moves says otherwise, marks TUT_FIRST_SCREEN as seen, hands the player to prepare, saves and restarts.

Each suite keeps its own extras through prepare. Map sets LAST_STAGE_PLAYED and TUT_MAP_HUD there. Social overwrites the scores with 1000 + i. Battle passes stage - 1, because its loop stopped before the stage itself. Shop and Social now also get the move count of 5, and Social also gets the first-screen tutorial flag. Their tests should still pass, but I want to rerun them to confirm that neither change alters what those tests check.